When the main camera is built, the left and right page arrows get their camera reference through a global search for every page_butt in the scene. This is indirect, and it would also rewire any other page_butt that exists. Each arrow should get its camera reference directly when it is created.

Right now the setup in MainCamera creates the "right" and "left" buttons, adds page_butt to each, and sets the rigth or left flag. It then loops over UnityEngine.Object.FindObjectsOfType<page_butt>() to set CameraObject = cam. The loop depends on scene-wide lookup and on ordering. Any page_butt created elsewhere, for example for another camera, would be silently pointed at this cam. Any arrow added after the loop would be missed.

I'm adding a small Arrow(name, x, cam) helper. It calls Button at the fixed 0.6f height, adds page_butt, assigns CameraObject to the page_butt it just added, and returns it, so the caller only sets rigth or left. I'm using a helper rather than just caching the two components inline because both arrows share the same y and camera wiring. The misspelled field name rigth is left as it is, since other code probably relies on it. A test should check that both arrows end up with CameraObject equal to the main camera, the correct direction flag, and positions at x = ±4, y = 0.6.